When the native side destroys an object that the EZMapToMeshConverter wrapper treats as unmanaged, the life cycle callback fails a check and reports a broken invariant. For unmanaged objects that destruction is legitimate. The wrapper should quietly detach from the freed native object instead of erroring, the same way across the generated wrappers.

Today the Destruction branch of the life cycle callback switches on wrappedObject._memoryPolicy. Owned objects are only logged on runtime major version 4 or lower and fail a check otherwise. Unmanaged objects always hit CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An unmanaged wrapper does not own its native object, so the engine freeing it is expected, and throwing there is wrong. The useful response is to drop the binding: log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. That way any later use of the wrapper sees an unbound object rather than a dangling pointer. I'm not loosening the Owned or default cases. Those still signal real invariant breaks.

The explanatory comment above the case also needs updating so it mentions the Unmanaged exception. The same edit applies to every generated wrapper class. A test should raise a Destruction event on an unmanaged instance and assert that no check fails, the policy becomes Unbound and the pointer is zero. A second test should confirm Owned behaviour is unchanged.